Every script launched from this view reports success when it ends, whatever its exit code. If a power-plan or power-saving script fails, the user still sees "... Successfully", so they believe a change was applied when it was not. The success message should appear only when the script exits with code 0. Any other exit should show a clear warning-style message under the same caption, so the user knows that setting may not have changed. The same fix is needed in the other views that run scripts this way.

Each button in this view starts a script process and wires an Exited handler: Process1_Exited, Process2_Exited, Process2_Exited1, Process3_Exited through Process7_Exited. Every handler calls MessageBox.Show with a fixed "... Successfully" text and the Asterisk icon. None of them looks at the process that raised the event. The doc comments on Process1_Exited and Process7_Exited even say so: the message fires for any exit code and does not confirm the change took effect.

The cause is simple. Exited only means the process ended. The exit code is available on the Process passed in as sender, but it is never read. A script that hits an error, or exits early because something is missing, still produces the success box.

The handlers themselves are the right place to fix this. I could move to WaitForExit and check the result after Start, but that blocks the calling thread and changes the launch flow in every method. Instead I'll keep the event-driven shape and add a small shared helper, ScriptExit. Its Succeeded(sender) casts the sender to a Process and treats ExitCode 0 as success. It also exposes one Failed message string. Inlining a cast and ExitCode check into each of the many handlers, here and in the other views, would copy the same logic dozens of times and invite drift.

Each handler becomes a two-way branch. On success it shows the existing text, caption and icon unchanged. On failure it shows ScriptExit.Failed under the same caption with the Warning icon, so the user can still tell which action failed. The two doc comments that describe the old behaviour need rewording to match. The trailing return statements can stay; they are harmless.

A few edge cases need care. If sender is not a Process, or ExitCode cannot be read, Succeeded should report failure rather than throw. A wrong success message is the very bug being fixed, and an exception on a thread-pool thread is worse. ExitCode can only be read while the Process object is alive. In another view I'm disposing processes right after Start, but only the ones nobody waits on. I must not do that for any process whose Exited handler reads the code. Exited only fires if EnableRaisingEvents is set, which it probably already is since the messages appear today; that still needs a look per launcher. Some launches probably use the "runas" verb. If the user declines elevation, Start probably throws before any exit event, so that path stays with the existing catch. These handlers run off the UI thread, and MessageBox.Show without an owner already works there, so that part is unchanged.

The same pattern has to go into the other views that raise "Successfully" boxes from Exited handlers: the network, GPU and process-priority pages, and any others that launch scripts. Reading the scripts to confirm they return nonzero on failure also needs a look. A script that always exits 0 will still look successful. A test should pin down Succeeded: true for a real process that exits 0 (for example cmd /c exit 0), false for a nonzero exit such as exit 1, and false for a sender that is not a Process. The message boxes themselves are best checked by hand, by making one script fail and confirming the warning appears with the right caption.